Several comments in the Rigidbody2D wrapper are worded as if the reader were looking at an excerpt of it. The comments on the method-handle fields and in the static constructor say "the wrapper shown" and "none of the wrappers shown." One comment in a getter calls the local exception variable a "field." In a source file these phrases read oddly. "Field" is also simply wrong, because `exc` is a local. The comments should describe the code as it sits in the file, so that readers are not misled about what kind of thing `exc` is or what "shown" refers to.

Right now the getter near the top of the file declares `IntPtr exc = default(IntPtr)`. Its comment calls this a "field" that must start at zero. It is a local slot whose address the native call writes into, not a field of the class. That wording could make a maintainer look for class-level state that doesn't exist, so I'm calling it a slot. The meaning stays the same: it has to start at zero so the check after the call only sees what that call wrote.

The other comments refer to wrappers that are "shown." These are the note in the static constructor about the "Injected" handles and the summaries on `NativeMethodInfoPtr_SetDragBehaviour_Internal_Void_Boolean_0` and `NativeMethodInfoPtr_IsTouching_Public_Boolean_Collider2D_0`. "Shown" assumes an excerpt, but a reader opening this file sees the whole class. I'm switching to "here," meaning this file. The claims themselves don't change: the handles are resolved in the static constructor, some are never invoked by the wrappers in this file, and the IsTouching wrapper binds only to the single-collider overload. I considered rewriting these comments more heavily, for example listing exactly which wrappers call which handle. That would be easy to get wrong and to let drift, so a one-word fix is enough.

A related comment on PolygonCollider2D's constructor handle is being reworded at the same time. It clarifies that the native object is allocated and given to the pointer constructor, rather than allocated by it. Before I finish, a quick search of the other wrapper files for "shown" or mislabelled locals would probably catch similar wording. Nothing here affects behaviour, so no test is needed beyond the project still building.